In the command that sets up the notification callback, the value read from esl_parameter1 is held in a variable called clientId. That value is then handed to RegisterEslNotifications as a URL. The name is misleading next to the real client id setting. The attribute check also carries a needless cast. Both should read clearly without changing behaviour.

Today the command reads esl_parameter3 only when it exists, as an optional callback URL, and takes esl_parameter1 into a local named clientId. When Context.Settings.esl_clientid is empty, it passes that local to connector.RegisterEslNotifications and reports that the callback URL has been set. Calling it clientId suggests it is the same thing as the settings client id, which the branch explicitly checks for emptiness. From how it is used, the parameter is probably a service URL, so I'll rename it serviceUrl. The Contains check casts Attributes to DataCollection<string, object> for no reason, and calling Contains directly on Attributes does the same thing.

This is a rename plus removing the Attributes cast, nothing more. The cast on targetEntity["esl_parameter1"] stays, and so do the control flow and the result messages. I still need to check whether the else branch uses the old name; if it does, it needs the same rename. Other commands are getting similar naming cleanups. A test should pin down that RegisterEslNotifications receives the esl_parameter1 value unchanged when the client id setting is empty.